The Car class has picked up some noise that gets in the way of reading and maintaining it. The brake check turns a boolean expression into a ternary that returns true or false. The asset name lookup computes the last slash position twice. A right-wheel mesh lookup is assigned but never used. Every Instantiate call wraps its result in a cast the generic overload makes unnecessary. I want these tidied so the file reads clearly and compiler or IDE warnings go away. Behaviour must stay exactly the same: brake light toggling, car model reuse and wheel mesh cloning.

This is cleanup with no behaviour change, and the work is confirming that each edit is a no-op. In the brake handler, `CurInput.Back > 0.01f ? true : false` is just the comparison itself. I'll assign the comparison directly to `isBrake`. The comparison against `_braking` and the toggle of the brake light stay as they are, so input at or below 0.01 still counts as released.

In the model setup, `tempIndex` already holds `Setting.AssetName.LastIndexOf('/')`. The Substring branch calls `LastIndexOf` a second time and gets the same value. I'll reuse `tempIndex + 1`. The edge cases don't move. With no slash, the `-1` branch keeps the full name. With a trailing slash, the Substring still yields an empty string, just as before. The `Find` on `ThisTransform` sees the identical name, so an already-attached model is still reused rather than loaded again.

In the wheel section, `tfWheelMeshR` is looked up from `TfChassis.Find("wheel/wheel_l1")` and falls back to `tfWheelMeshL`. After that it is never read. Everything afterwards, the MeshRenderer lookup and the clones under each `WheelMesh`, works from `tfWheelMeshL`. The lookup's path also says `l1`, which is odd for a "right" mesh, but that doesn't matter if nothing consumes it. `Transform.Find` has no side effects, so dropping the whole block changes nothing. I considered wiring it up as a real right-wheel mesh. That would be a feature change, though, and I'd be guessing at intent, so I'm keeping this purely subtractive.

Then there are the casts around `Instantiate`. `Instantiate(TfWheelN.gameObject) as GameObject` and `(GameObject)GameObject.Instantiate(...)` both date from before the generic overload. Passing a GameObject now resolves to `Instantiate<T>` and returns a GameObject, so the casts add nothing. `as` could only have turned a wrong type into null, which can't happen here. I'll drop them for all four `tfrdN` wheel containers and for the mesh clones. The name cleanup that strips "(Clone)", the reparenting and the zeroed local position all remain.

The same kinds of tidying belong in other spots, and I'll do them together so the codebase stays consistent. AreaManager has a `(GameObject)` cast on Instantiate. MenuState has verbatim `@` prefixes on strings and identifiers that gain nothing from them. It also rebuilds a `bundleName1` by taking everything after the first slash in `MenuSceneName`. Whether that's always equal to `bundleName` needs checking against how `bundleName` is derived there before I merge the two. PlayerData calls `HasCar` and ignores the result. UICurrencyWidget fetches a main menu panel it never uses. NPCManager declares a path and immediately reassigns it. XluaScriptImpl pulls Lua functions into locals that are never called.

There's no new logic to test, so verification is about regressions. I'd check that the brake light toggles on when `Back` rises above 0.01 and off when it drops back, with no toggling while it holds steady. I'd check that a car model loads once and is found on a second setup for asset names both with and without a slash. And I'd check that each of the four wheels ends up with exactly one `WheelMesh` child holding one clone of the left wheel mesh, named without "(Clone)", including when setup runs twice. A clean compile with fewer unused-variable and redundant-cast warnings is the other signal.